In the report designer, inserting or deleting rows when the selection has several separate areas gives wrong results. Rows shift as each area is handled, so later areas hit the wrong rows. A multi-area insert or delete should act on exactly the rows the user selected.

Both the insert and the delete handlers loop over EnumerateAreas(sel) in whatever order the selection reports its areas. Each area is clipped with TryClipToUsed and then rows are inserted or removed, which shifts every row below it. If an upper area is handled first, the stored row indices of areas further down are already stale when their turn comes. Rows get inserted at the wrong spot, or the wrong rows get deleted. Handling areas from the bottom up fixes this, because a change at a higher row index never moves rows above it. So I sort by a.Row in descending order. I call ToList() so the order is fixed before the loop changes the sheet, in case the enumeration is lazy over the live selection.

Sorting like this is simpler than tracking a running offset per area. It is probably still wrong for areas that overlap, or that share a start row with different heights, and that is worth a look. A test should select two separate row blocks in both click orders and check that the right rows are inserted or deleted.